The security guard prefab can throw a null reference when its post data fires an update before the view is assigned. It also may not react to post updates once re-enabled. It should listen reliably while active and ignore updates until a view exists.

Right now OnPostUpdateHandler calls this._view.update() with only a comment saying it requires _view to be set. If _postData raises OnUpdated before _view is assigned, that throws. Also, OnEnable hooks only the view's events (open/close animation complete, click), not _postData.OnUpdated. So whether the guard hears post updates depends on wherever that subscription happens now, which I still need to check, along with what OnDisable unhooks. If OnDisable removes it, a re-enable currently leaves the guard deaf.

I'll subscribe to _postData.OnUpdated in OnEnable when _postData is non-null, unsubscribing first so repeat enables, or an existing subscription elsewhere, don't stack handlers. In the handler I'll skip the update when _view is null rather than reorder initialization, which is more fragile. I should confirm OnDisable removes the handler so it stays balanced. A test should raise OnUpdated with a null view and expect no exception. It should also toggle the component off and on and expect exactly one view update per event.